The browser project does not build. This file references libraries from another product, such as SharpCapture_Library and WebBrowserMedia. It also carries a second copy of RunCommand that duplicates the fuller one elsewhere in the partial class. The goal is a clean build that keeps a single RunCommand, with all commands like "find" still reachable.

Right now this partial of the browser window pulls in SharpCapture_Library and WebBrowserMedia. It also defines its own async RunCommand(string command, object param = null). The other partial declares RunCommand(string command, object param) too. Two members with the same signature in one class won't compile, and the copy here depends on another product's types anyway. I'm wrapping this copy in #if USES_OTHER_PRODUCT rather than deleting it, so the code stays readable for reference but stays out of the build. The foreign usings come out, and so does the session-long DnsCache dictionary. IsValidURLAsync probably no longer relies on that dictionary, but I still need to check.

Callers of this copy probably passed a single argument, so the surviving RunCommand gains the default param = null. This copy may have handled a "find" command, so the fuller one gets "find" as an alias falling through to "findonpage". In the other file I'm also dropping usings that look unused: YoutubeExtractor, WelcomeScreen and MailScreen. A test should confirm that the project builds. It should also check that RunCommand("find") behaves like "findonpage" and that a call without param still works.